Every test method in the JobTests class starts with a numbered prefix such as Job01_ or Job19_, followed by the area under test and the expected behaviour. The numbers say nothing about what a test checks. They clutter runner output, and they tie each name to a position in the list, so adding, removing or reordering a test forces either a gap or a renumbering. The tests should be named only by the area and the behaviour they pin down, so names stay stable and readable however the suite grows or is reordered.

JobTests holds nineteen xUnit [Fact] methods. Each name follows the pattern JobNN_Area_Behaviour: Job01_Launch_LogsTheLaunchStartsTheStoreAndAdsAndOpensTheMenu, Job08_AimAndShoot_TheShotFlysAsPreviewedAndDestroysTheEnemyItHits, and so on up to Job19_Hud_FpsSliderUfoAndTheVolcanosVoice. The Area_Behaviour part already says what each test is about. The JobNN part is only a sequence number that mirrors the order of the methods in the file.

That number is the whole problem. xUnit does not run facts in name order by default, so the prefix probably does not control execution order. Its only effects are to sort the names alphabetically in a runner and to encode position. Position is fragile. If a new test belongs logically between Job06 and Job07, I either break the sequence or rename everything after it, and the latter churns every name and any filters that refer to them. Dropping the prefix makes each name self-describing and independent of its neighbours.

I considered two other approaches. One is keeping a prefix but making it semantic, for example a category word. The Area segment already does that job, so it would be redundant. The other is moving grouping into xUnit traits or nested classes. That is a larger restructuring than this needs, and it would change how the tests are discovered and filtered. Plain renaming is the smallest change that removes the coupling to position. I keep every Area_Behaviour suffix exactly as it is, including the existing wording, so that the only difference is the missing JobNN_ prefix. The method bodies stay untouched: the Play.Start and Play.Run calls, the PlayerPrefs setup, and the EquationParser assertions are all unchanged.

I need to check that the stripped names stay unique and remain valid C# identifiers. Every remaining name starts with a letter: Launch, LevelSelect, Purchases, ShareForGalaxy3, Ads, LevelStart, EnemyWaves, AimAndShoot, Bonuses, WinAndDefeat, PauseAndSettings, PinchZoom, Tutorial, Comics, Equations, SpriteFades, Motion, TrailAndLayers and Hud. None of them collide. If any test had relied on alphabetical ordering for shared state, for example through PlayerPrefs or the temp prefs file used in the win-and-defeat test, the new ordering could matter. However, each test apart from the Equations one calls Play.Start itself, and the tests probably do not depend on one another. Any order-sensitive fixture or collection setting in the project deserves a quick look, but nothing in this class references test names.

Other places still need a look: CI scripts, run filters, or documentation that select tests by the old Job-prefixed names, for example a filter on a single fully qualified name. Such references would silently match nothing after the rename. Nothing inside this file refers to the method names, so the change within it is complete.

No new test is needed, because the behaviour under test does not change. The check is that the suite still discovers all nineteen facts under their new names and that each one passes exactly as before. Matching the discovered count against the number of [Fact] attributes confirms that no method was lost or duplicated.